The control wrappers for images, image buttons and image lists all name the result of CRunner.RunCode "cde". That name says nothing about what the variable holds. This file also reuses the same name for the form-parent lookup, where it means something different. I want these locals renamed so the interpreter code is easier to read and maintain. Behaviour must stay exactly the same.

In this image control's handler, each property or method case evaluates the next expression with CRunner.RunCode and keeps the RunReturn in a local named "cde". The code then reads place and vString from it to set picFile or imageMode and to decide whether the image is cleared. The switch shares one declaration: "loadpicture" declares it, and "image" and "mode" reassign it. Further down, a separate branch declares another "cde" to read the parent name, which it lowercases. The name is unclear and gives no hint that it is a run result. This is purely a readability problem, not a bug.

I'll rename the switch-scoped variable to "rr", a short "run return", and use the same name in the image button and image list wrappers so all of these files read alike. The parent lookup sits in its own block and has a distinct meaning, so I'll give it the more descriptive "parentReturn" there. Inside the switch, the later cases still rely on the declaration in the first case, so every use must be renamed consistently or the build breaks. No logic, argument order or RunCode flags change. The existing behaviour tests for loading pictures, setting the mode, clearing with an empty string and resolving the parent should pass unchanged. Compiling successfully is the main check.